Three problems need fixing in the game's base systems.

First, a popup condition stored with SetPopupCondition is not the one the condition checks later read, so stored counts have no effect on whether a popup shows.

Second, a popup marked for manual pop can be queued again while it is already open. Closing it then does not drain the queue cleanly.

Third, the bundle resource loader cannot hand out a usable sprite. Its "set resource" call also never changes the caller's object.

Wanted: stored conditions are honoured, manual popups are listed once, and both loader calls give the caller a real, assigned asset.

Start with conditions. RConditionManager.GetConditionKey builds its key as the pref key, an underscore, then the condition name. The checks build their key with this function. SetPopupCondition probably writes its value under a different shape, the condition name followed directly by the pref key, so the two never meet. I'll change GetConditionKey to produce that same shape rather than change the setter. That keeps one format for the writer and the readers. Values already saved under the old underscore key will probably be orphaned, and I should check whether anything else builds these keys by hand. The test sets ShowCount for "Notice", then checks before and after an UpdateCondition call, and asserts the result CheckPopupCondition gives against the stored value.

Next, RPopupController. When the popup is enabled it runs UpdateCondition and the particle-cam toggle. Then, if isMenuallyPop is set, it calls InsertForceMenuallyPopup unconditionally. A popup that the popup manager is already showing gets activated and inserts itself again, so the queue gains an entry that is never removed. The fix is to guard that insertion with !isOpenPopup. The popup still enqueues itself when it is not open yet, but no longer does so while it is already open. The test queues a common popup twice, confirms it, and checks the following. One popup is still open after the first OK. None is open after the second. IsNullList is true. The receiver saw "OnConfirm" exactly twice.

Last, RBundleResourceLoadManager. The sprite getter does `new UI2DSprite()`, which is not a valid way to get a component. I'll create a GameObject named after the bundle and add a UI2DSprite to it, and only do so on the success path. The null-manager path should not leave a stray object behind.

SetResourceBundle loads the asset into curTarget, so the caller's argument is never touched. Writing to the parameter alone would do nothing, since it is passed by value. Making it a ref parameter lets the loaded asset reach the caller. Every caller then has to pass ref, so I need to update the call sites across the project. The test loads the bundles and gets "bg_room" from the bg bundle. It checks that the sprite is non-null and that its sprite2D is named "bg_room.png". It then passes that sprite by ref and checks that the target is now a different object named "bg_room.png", with no exceptions logged.